Hiding a column still leaves it taking up its full width in the grid. It should take no width at all, so offsets skip over it and the headers redraw. Hiding the sheet that is currently active also leaves it active. The next visible sheet should become active instead, or the previous one when no visible sheet follows.

Today a hidden row already reports no height and is tracked by Rows.OnSizeChanged. A column's ActualSize, though, is always its character width (or the worksheet default) times UnitsPerCharacter, whatever its visibility. The IsVisible setter also only notifies the row collection. So I'll make ActualSize return 0 when the column is not visible, and call Columns.OnSizeChanged for columns the same way rows are handled. That way offset and index lookups treat the column as non-default-sized. OnLayoutChanged should also raise ActualWidth, or ActualHeight for rows, so headers that bind to the pixel size refresh.

For sheets, the IsVisible setter just stores the value and raises PropertyChanged. When the sheet being hidden is the active one, I'll ask the workbook for the next visible sheet forward. If that comes back as this same sheet, I'll search backward instead. The test needs to pin down several things. A hidden column has zero width, its offset equals the next column's offset, and the index at that offset is the next column. The notification order is IsVisible, then ActualWidth. Finally, both the forward and the backward fallback for the active sheet need checking.